Three helpers in the file manager give wrong results, and the tests should pin down correct behaviour. ExtractContentBetweenStrings skips matches when start markers follow each other closely: from "START:a;START:b;START:c;" it loses "b". GenerateBase64String for an .emz file upper-cases the whole path, so it finds the decompressed image only on a case-insensitive file system. ExtractCommentFromrxml lets an entity with no text inherit the previous entity's text and comment type. Each call should report every match, open the right decompressed file, and give an empty entity its own empty values.

In ExtractContentBetweenStrings, the loop finds the start marker, sets index1 to just past it, takes the substring up to the end marker, and then adds sStartString.Length to index1 again. That second jump goes past real content. For "START:a;START:b;START:c;" the first match leaves index1 at 6. The extra jump moves it to 12, which is already inside the second "START:b" (it starts at 8). The next search then lands on "START:c", and "b" is lost. The fix is to drop the extra increment and resume right after the marker just matched, which keeps the intended behaviour of finding overlapping or nested start markers. I also rewrite the comment so it matches. The existing "x [a] y [bb] z" case passes either way, because its markers are far apart. So I add the back-to-back input and assert it returns "a", "b", "c".

For .emz input, GenerateBase64String calls DecompressFile and then builds the output path with ToUpper().Replace(".EMZ", ""). That upper-cases the directory and file name too, so the Bitmap constructor is given a path that differs from the file DecompressFile wrote whenever case matters. Adjusting the replace to handle both cases still breaks on mixed case and could strip ".emz" from the middle of a name. Removing exactly the last extension with Path.GetExtension keeps the rest of the path untouched.

The current test hides the bug. Its input path is sPath + ".EMZ", and it deletes sPath first, so the failure only shows on a case-sensitive system. I change it to a lower-case "plan4.png.emz" in msDir, so the stripped path is "plan4.png" and any case folding would miss it. The assertion that the decoded image is 5 by 7 then shows that the right file was opened. Because this file is separate from sPath, I no longer delete sPath beforehand. The later check that sName's file is gone after the delete-flag call still applies to sPath. I am also dropping the explicit delete of the .emz file. I probably still need to confirm that the fixture's directory cleanup removes the .emz and the decompressed file.

ExtractCommentFromrxml has a similar carry-over problem, probably because the text and class variables live outside the per-entity loop and are never reset. The fix in the parser needs a look, so that both values start fresh for each Entity. On the test side, I add a fourth entity with Type 9, an empty Text element and View 1. The row count goes from 2 to 3, and the new row must be "", "-1", "2": empty comment, default class, and page number View plus one, matching the first two rows. The entity with Type 3 must still be skipped.

Related changes elsewhere follow the same pattern. The sync code resets sDestinationPath from the input folder for each server, and the web-request copy test runs both request modes back to back. They do not affect the assertions in this file.

What the tests need to pin down: every match is returned even when start markers sit next to each other, only the final extension is removed from an .emz path without changing its case, and an entity without text produces an empty comment and "-1" rather than the previous entity's values. The null-input and missing-file cases keep returning -1 as before.